Callers of the avatar alpha fade and alpha reset requests always have to pass a completion callback, even when they don't care when the fade finishes. They should be able to start a fade with only a duration and leave out the callback.

Right now obj_avatar.request_alpha and request_alpha_reest both require a query_empty argument. Any caller that only wants the visual effect has to pass null explicitly. The obj_container wrappers that forward to these methods have the same required parameter. It's noise at every fire-and-forget call site, and these methods clearly tolerate having no callback. I make p_query an optional parameter that defaults to null. That keeps every existing call working unchanged and avoids adding a second overload per method.

This only helps if the bodies already treat a null query as "no callback". I still need to check where the callback is stored and later invoked to confirm it is null-checked before being called. The container methods request_alpha, request_alpha_reest, request_dissolve and request_matcolor need matching defaults so the convenience reaches the usual entry point. A test should call request_alpha with only a time and confirm the fade completes without throwing. It should also confirm that request_alpha_reest after a fade works without a callback.